In the car-following script, the helper that measures how far the car is from its dummy target is named as if it returned a yes/no similarity check. In fact it returns a number that is compared against thresholds. The misleading name makes the chase and braking logic hard to read. It should be renamed to say what it actually computes.

The helper, currently called isSimilar, returns a float: the sum of the absolute x and z differences between two positions, with height ignored. Its summary says (3,5,-4) against the origin gives 7. Update calls it twice. One call is the outer gate, where chasing happens only under 40. The other is the brake/accelerate split under 9.5. Both read like boolean checks but are numeric comparisons. The "is" prefix is the whole problem. I'm renaming it flatDistance, which covers both the ground-plane nature and the fact that it returns a magnitude.

I'm keeping the name general instead of something like manhattanXZ. "Distance" is the reading that matters at the call sites, and the doc comment already spells out the exact metric. Behaviour stays identical: the same body, the same arguments and the same thresholds. Only the declaration and the two call sites change. It is private, so nothing outside this class can reference it. In the same pass I'm clearing up confusing names in the mouse-click mover, where a Plane was called hit alongside a RaycastHit called hits. No new test is needed beyond checking that the chase and braking behaviour is unchanged.